The quote maintenance screens in BraraRia.CableSalesQuote each name the add, copy and edit control states differently (NewRecord, Insert, New, Update, UpdateRecord, and so on). All of them should use one consistent set of TControlState names, so that state checks read the same everywhere and stay correct.

This form checks ControlState in two places. When it sets up the controls, it disables txtWHR and datWHSJ and then works through the twenty factor boxes if the state is NewRecord, Copy or Update. In the duplicate check that loops over the TJYZ list, it treats NewRecord and Copy as "new or copied record" and queries for overlapping ranges. Every sibling form names the same states differently, which makes them hard to compare. I am settling on Add, Copy and Edit for all of them. That probably means the TControlState enum itself, or its members, are being aligned, and that still needs a check.

Here NewRecord becomes Add and Update becomes Edit, and Copy stays as it is. Each condition must keep exactly the same set of states, and the logic must not change. The box-enabling branch still covers all three states. The overlap query still runs only for Add and Copy, so Edit keeps its own path. Every other use of the old names across the project also has to move, or the build breaks. A test should pin down that in Add, Copy and Edit only the boxes in the TJYZ list are enabled, and that the overlap check for Add and Copy is unchanged.